When the settings update tool runs an update that spans several version steps, each step copies the config files again from the original source folder. This throws away whatever the earlier steps wrote, so only the last step's changes survive. Each step should build on the previous step's output. Also, after the update, the connection string in the private config file should hold the value the connection-string handling produces (with the password encrypted), not the raw value it was given.

Right now each step calls `LoadUpdateSettingsConfigFile` and then `CopyConfigFilesFromSourceToDestination`, which copies from `m_sourceFolderPath`. A later step therefore starts from the configured source again, not from what the step before it produced. When two steps write the same destination, the copy overwrites the earlier step's edits before `UpdateSubFolders` runs. My plan is to remember the folder the previous step wrote. If the current destination is that same folder, I skip the copy and work on the files as they stand. If it is a different folder, I point `m_sourceFolderPath` at the previous step's folder before copying. On the first step nothing is remembered yet, so the configured source is used as before. I am overwriting `m_sourceFolderPath`, so I still need to check how `LoadUpdateSettingsConfigFile` sets it for each step.

For the connection string, the code passes the value to `SqlConnectionStringBuilderHelper.ReturnConnectionString` and then ignores the result, so the destination keeps its original text. I will make the setting known the way the Patroller programs do, by initializing `SettingsInterop` with the `SettingsManager` assembly. Then I set `SettingConnectionStringFormat` from the node, call the helper, write the setting's new value back into the node, and save the private config atomically. All of this stays inside the existing try so failures still reach the catch.

Tests should cover three things. A two-step update into one destination keeps the first step's change. With separate destinations, the second step copies from the first step's folder. The saved connection string matches the setting's value after the helper call.